Several plugin test classes repeat the same boilerplate. Each one builds a solid-colour bitmap, validates the plugin's parameters, executes the plugin and casts the result to a bitmap. PluginTests already has private helpers that do this. The watermark and EXIF tests should reuse those helpers so the run-and-check steps live in one place and stay consistent across the suite.

In ImageWatermarkTests, the watermark-file helper builds a Bitmap, clears it with Graphics.FromImage and saves it as PNG. The main test then calls GetParameters and asserts CheckParameters with its message. It builds a 100×80 white image, asserts Execute with a null file, and casts the result to Bitmap. TextWatermarkTests and PrintEXIFTests do the same steps. PluginTests already has Fill(w, h, c) and Run(plugin, parameters, image, file), but both are private statics, so the other classes can't call them. I'll make both internal and replace the local copies with PluginTests.Fill and PluginTests.Run. That lets me drop the now-unused `using Plugin` here, since Parameter is no longer named in this file.

Run's visible lines show it asserting CheckParameters with the message. The rest of its body, and how it uses its file argument (default "photo.jpg"), I still need to check against the null and real FileInfo the tests pass to Execute today. The text test also used Format24bppRgb while Fill uses the default format, so I should make sure that assertion doesn't depend on pixel format. The pixel assertions, such as red at (85,72) and (76,68), should keep passing unchanged.